After logging in to the MyPhone server, the client can miss the user's queues and conferences. The server pushes them together with the user's state during the login, before the client starts listening. The client should receive and apply every push from the start of the connection.

Today LoginAsync creates the extended channel, waits for Connected and the login, and returns the channel. Only then does the view model attach Channel_ServerEvent to ServerEvent. Anything the server sends in that window finds no handler and is lost. By the doc comment, that includes the queues and conferences sent with the user's state. I let LoginAsync take an optional ServerEventHandler and hook it onto the channel right after creating it, before Connected or any login traffic. The default is null, so other callers are unaffected. Subscribing from outside after the call returns can't close the gap, because the pushes arrive while the call is still awaited.

On the view-model side, pushes now reach ApplyServerEvent while _sessionChannel is still the old channel, or none, so they would be dropped as stale. While _loggingIn is set, those pushes are buffered. Once the session starts, the buffered pushes from this channel are replayed in order and the buffer is cleared. It is also cleared at the start of each login. The later subscription to ServerEvent is dropped, so pushes aren't handled twice. A failed login (null channel) leaves the buffer holding that channel's pushes until the next login clears it. That is probably harmless, but I should check it. A test should fire a ServerEvent during login and assert it is applied exactly once after the session starts.